In the main window's code-behind, the helper that every ribbon toggle calls to clear the view panels is named as if it collapses them, but it sets them to Hidden. Hidden panels keep their layout space, while Collapsed ones give it up, so the name misleads anyone reading or changing the layout. The name should say what the helper actually does, and comments that mention it should match. On-screen behaviour must not change. A few other misleading method names elsewhere in the project are being corrected at the same time.

Today each ribbon click handler follows the same pattern. If its own panel is already Visible, it calls setAllCollapsed, then setAllButtonsUnchecked, then shows stPannel1, the start page. Otherwise it calls the same two helpers, checks its own toggle button where one exists, and makes its panel Visible. The ticket-edit handler has no toggle to check. The helper's doc comment says every panel declared in the XAML must be listed in it and that hidden panels keep their layout size. Its first statement sets stPannel1.Visibility to Visibility.Hidden, not Collapsed. So the name describes a different WPF state from the one the code sets.

That difference matters in WPF. A Collapsed element is removed from layout, while a Hidden one still reserves its space. Someone reading setAllCollapsed would reasonably assume the panels give up their space. They might then rearrange the containers on that basis, or add a new panel and set it Collapsed elsewhere to stay consistent, and get a layout that does not match their expectation. The doc comment already contradicts the name, which is exactly the kind of mismatch I want to remove.

The code suggests two ways out: make the body match the name by switching the assignments to Collapsed, or make the name match the body. I am taking the second. Switching to Collapsed would change how the window lays out whenever panels swap, and the comment explicitly relies on hidden panels keeping their size. I have not checked whether the XAML layout depends on that, so a rename is the only option that keeps behaviour identical. The new name will be setAllHidden. It pairs naturally with setAllButtonsUnchecked and states the Visibility value being used.

I have to rename every call site in the handlers, customer, train, route, timetable and ticket alike, both in the toggle-off branch and in the toggle-on branch. The comment in the customer-table handler says the start page was already hidden by the helper, so the extra stPannel1 assignment changes nothing. That comment names the old method and needs the new name. The helper is private, so probably nothing outside this class calls it, but I will still search the project, including any XAML event wiring, before relying on that. The same pass fixes the placeholder name setVisibiliii in Program to setVisibility. It also renames setAllTextBoxBackgroundWhite in the customer subform to say AliceBlue, because that helper paints the boxes AliceBlue, and its doc comment's "despite the name" hedge goes away with it.

The edge cases are ordering ones, and the rename must not touch them. In each toggle-on branch, the helper and setAllButtonsUnchecked have to run before the handler sets its own button's IsChecked. Otherwise the button just checked would be cleared again, as the existing comment warns. Several train, route, timetable and ticket handlers never set stPannel1 to Hidden themselves. They rely on the helper to hide it, so the helper's body must stay exactly as it is.

Since this is a pure rename, a test should pin down that behaviour is unchanged. Toggling any view on should leave only that panel and its button active, with stPannel1 Hidden. Toggling the same view off should show stPannel1 and leave no toggle checked. For each panel the helper covers, the state after it runs should be Hidden rather than Collapsed. In the customer subform, opening it or validating it should still reset every text box to AliceBlue. A build across the project will catch any caller I miss.